Every entity class that is filled from a database row (supports, papers, companies, currencies, tickets, units, price groups, calendars, payment types, accounts and the rest) has its own Friend Load(DataRow), but nothing ties these together. Callers cannot handle "any row-loaded entity" uniformly. We want all of them to be recognisable and loadable through one common contract, so that generic loading code can be written once.

Right now GSupport and GPaper each declare a Friend Sub Load(ByVal Row As DataRow) that copies columns into their GB fields, for example CompanyCode.SQLToVB(Row("CompanyCode")). The same shape appears on GCompany, GCurrency, GTicket, GUnit, GPriceGroup, GCalendar, GAccount and others. The signatures match only by convention. Because of that, any code that fills a collection from a DataTable has to know the concrete class, which probably means duplicated loops. I will have every such class implement IDataRowEntity and bind its existing Load to IDataRowEntity.Load. I keep the Friend method and its body as they are, so current direct calls still compile and behave the same. I am not choosing a common base class, because these classes differ a lot (GTicket keeps private m_MoreInfos state, GUnit holds a TRef field) and an interface leaves their hierarchies alone.

The interface member does not have to be Friend for a Friend method to implement it. So only IDataRowEntity itself needs a visibility that fits inside the assembly, and that still needs checking where the interface is defined. Every class with this Load should implement it in the same pass. A test should load a DataRow through an IDataRowEntity reference for GSupport and GPaper and check that the fields come out the same as with a direct Load call.